When I edit a review's schedule, the saved scheduled time follows the end date and end time instead of when the review starts. ScheduledFor should reflect the start, so reviews are listed and triggered at their actual start time.

Right now the EndDate setter keeps only the date part and then sets Review.ScheduledFor to that date plus EndTime's time of day. The EndTime setter also recomputes ScheduledFor from EndDate plus the new time. The StartTime setter only stores the value. So ScheduledFor ends up as the end moment, which is wrong because it is meant to hold the start. I'll take the ScheduledFor assignments out of both end setters and fix the EndDate comment to say ScheduledFor is left alone. In the StartTime setter I'll set ScheduledFor to _startDate plus _startTime's time of day.

I still need to check whether the StartDate setter updates ScheduledFor. If it doesn't, changing only the date would leave a stale value. I should also check how ScheduledFor is first loaded when a review is opened. A test should change the start time and check that ScheduledFor equals the start date plus that time. It should also change the end date and end time and check that ScheduledFor stays the same.